After a hero's worn item is salvaged, its equipment slot can stay marked as taken. Switching to another hero and dragging an item of that type into the slot then fails. Salvaging must free the slot so the next hero can wear something there.

Right now `EquipmentSlot.IsEquipped` is a stored bool. The draggable item sets it to true when it equips into a slot. It sets it back to false when it unequips, and also in `Remove()`. Any path that gets rid of an equipped item without going through one of those spots leaves the slot claiming to be occupied. The salvage flow, or the page rebuild after switching heroes, is probably such a path. I could add another reset in the salvage code, but that just adds one more place that has to remember the flag. Instead I will make `IsEquipped` a computed property. A slot counts as taken only while some entry in `EquipmentMenu.instance.InventoryDragableItems` is equipped and has its `equippedSlot` pointing at that slot. With that, all the manual assignments in the item class go away, including the block in `Remove()`. I still need to check that salvaged or removed items really drop out of that list. Otherwise the derived value would also stay stale.

The Mark handling in equip and unequip stays as it is. The test should equip PlateArmor, salvage it, and confirm the dialog. It should check that the armor Mark is visible again. Then it switches to the Dryad and drags ChainMail into the same slot. It should assert that ChainMail is the only equipped item and that the Mark is hidden.